The ticket recovery-time prompt in WinTicket always shows a gold price of 1000G, even though the actual cost for that option lives in m_TicDt[3].usenum. If the configured cost differs, players see a wrong price. The text should show the real cost.

Right now the message string for the fourth ticket entry puts a literal 1000 in front of "G" and then adds the minutes, and the seconds too when the remainder isn't zero. Both of those come from m_TicDt[3].recnum, so the time part already reads from the data table and only the gold amount is hardcoded. A comment even calls the literal on purpose, but that breaks as soon as the table's usenum is anything but 1000. The displayed price and the charged price can then disagree, and the charged price is probably taken from usenum elsewhere. That still needs a look.

The fix is to use m_TicDt[3].usenum in the string and update the comment to match. It's an int concatenated into a string, the same way the minute value is, so formatting doesn't change. I'm not adding a guard for zero or negative values. A test should set usenum to a value other than 1000 and check that the text contains that value followed by "G".